The batch-edit rules that decide whether a user is included or excluded from editing or preserving metadata match users loosely. A listed principal counts as a match whenever its login name merely contains the current user's name. So "bob" can be caught by an entry for "bobby", and the outcome depends on how the request identity happens to be written. When no preserve setting exists, external users are still treated as preserving, although the settings page shows preserving as off. Separately, routing a file to its final location is handed the wrong item. Matching should be exact, and defaults should agree with the settings page.

Today both the "can edit" and "should preserve" checks take the user name from HttpContext.Current.User.Identity.Name. They then walk the configured principals and test whether user.LoginName, lowercased, contains that name, lowercased. I think containment is there because the request identity and the principal's login name are probably not written the same way: the principal carries a claims prefix and the identity name may not. Containment hides that gap, but it also lets a shorter name match any longer login that includes it. It also ties the check to an HTTP context, which is probably not there when this runs outside a web request.

The better source is web.CurrentUser.LoginName. It comes from the same object model as the principals' LoginName, so the two should share a format, claims prefix and all. That lets me compare the whole strings, case-insensitively, as equal. I'll make the same switch in all four places where a match returns true or false, in both the include and exclude branches of both methods. That keeps edit and preserve consistent, so neither keeps the substring behaviour. I'll leave a short comment saying why the names are compared whole, so nobody brings Contains back to cover a format mismatch.

CurrentUser can be null for an external user, so I fall back to an empty string. With equality, that empty name matches no principal, which is what I want. The include branch then doesn't return true for them by accident. Group members are handled by the other branch before this comparison, so they are unaffected. In the preserve method, the branch taken when there is no preserve setting currently returns true when web.CurrentUser is null, and false otherwise. Preserving is shown as off on the settings page when nothing is configured, so I'll return false for everyone there and say so in a comment.

While I'm in this file, the call to RouteFileToFinalLocationNowAsSystem passes item in its argument array. The surrounding code evidently means to route routingItem, so that argument should be routingItem. I still need to confirm that routingItem is declared and in scope at that point, and that it is the item fetched through rootWeb rather than the original context's item. I also want to check whether anything else in the project relies on the identity-name format or on the old external-user default.

Tests should cover several cases. A principal "…\bobby" must not match the current user "…\bob", while an exact login name with a claims prefix must match whatever its case. An external user with no CurrentUser should match no principal and should not preserve when no setting exists. Include and exclude lists should return the expected results for an exact match and for a near-match. The routing call should receive routingItem.